In the EGRID context menu of the Kantonskit dialog plugin, clicking "change EGRID" or "delete EGRID" can run the action more than once when the menu has been initialised several times. Each click should run its action exactly once, however often the menu is built.

Today OnInitMenu adds the separator and the delete item to mnuKKEgris. It then attaches mnuKKchangeEgris_Click and mnuKKdeleteEgris_Click to the Click events of mnuKKchangeEgris and mnuKKdeleteEgris with +=. The existing comment already admits the problem: the handlers are attached on every OnInitMenu call. So if the menu is built twice, each click fires its handler twice, and a change or delete action repeats. One fix would be a guard flag so attachment happens only once. Another would be moving attachment into the constructor. The simplest local fix is to unsubscribe with -= the same delegate right before each +=. Removing a delegate that was never added does nothing, so the first call behaves as before and later calls leave exactly one subscription. This works because a delegate built from the same instance method on the same object compares equal.

I update the comment to describe the new behaviour. Whether the menu items themselves get added again on each call is a separate matter that probably still needs a look. A test should call OnInitMenu two or more times, click each item, and assert that its handler runs exactly once.